In the person overview component, the two redirect handlers (to the contact and to the company) keep the desktop CRM link and the web CRM link in local variables named redirectToWelnoNexCrmUniqueNumber and redirectToWelnoNexContactPageUniqueNumber. These names suggest numbers and a "contact page", neither of which is true, and the company handler reuses the contact-page name. This makes the code hard to read and easy to misread. The variables should be named for what they actually hold, with no change in behaviour, as part of a wider readability cleanup.

Both handlers in PersonOverview follow the same pattern. They read Api:BaseUrl from configuration and build a desktop link with LinkCreator.CreateDesktopCrmLink. The link uses the stored organisation, an entity type ("base_contact" or "base_company") and a Guid from Person.Detail (Id or CompanyId, falling back to Guid.Empty). The handler then defaults baseUrl to an empty string if it is null, builds a web link with CreateWebCrmLink, and passes both links together with the matching redirect link to the JS function redirectToWelnoNexCrm. The logic is fine. The problem is only naming: "UniqueNumber" describes neither value, since both are link strings. "ContactPage" is also wrong in the company handler.

I'm renaming the locals to desktopLink and webLink, which mirror the LinkCreator method names and make clear which argument goes where in the InvokeVoidAsync call. I thought about going further by extracting a shared helper, because the two methods differ only in the entity type string, the Guid and the redirect link. I'm holding off for now. This pass is a rename-level cleanup that fits with the other tidy-ups going in alongside it: the redundant double assignment of ComponentScripts, the msg/add abbreviations in FetchContactsAsync, and the needless interpolated literal in MailMessageRedirectUrl. A refactor would widen the review surface.

The rename must not change argument order or values. The JS function still receives the desktop link first, the web link second and the redirect link third. The baseUrl null fallback must stay before the web link is built, and the Guid.Empty fallbacks stay as they are. These variables are locals, so nothing outside the methods can reference them. Still, I'll check the component's Razor markup and any other files for copy-pasted uses of the old names, since the same pattern probably exists elsewhere.

No new tests are strictly needed because behaviour is unchanged. If I add coverage, it should pin down that each handler calls redirectToWelnoNexCrm with the desktop link, the web link and the matching redirect link in that order. It should cover both a person with and without Detail, and the case where Api:BaseUrl is missing.